The hand-written add and remove accessors for the drag, drag-end and clustering events in the feature layer collections can silently lose a subscription or unsubscription when several threads subscribe at the same time. The retry loop sometimes believes its update was stored when it was not. Handlers then fail to fire, or keep firing after removal, and the cause is hard to trace. Each accessor should retry until its own change is actually stored, matching the behaviour of compiler-generated events, so that concurrent subscription is reliable.

Each event here (the char pin drag handler, its second variant, the drag-end handler, ClusteringFinished and the clusterable char pin clustering-end handler) has a custom add and remove accessor built as a compare-exchange loop. The loop reads the backing field into previous and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which writes only if the field still holds previous and returns whatever the field held. The loop ends when that returned value, current, equals previous, meaning the write succeeded.

The fault is in that exit test. Both operands are typed as EventHandler<T>, so current != previous uses the delegate inequality operator. That operator compares target and method lists, not identity. CompareExchange works on references. Suppose another thread swaps the field for a different delegate instance with the same invocation list. For example, it removes and re-adds the same handler between our read and our exchange. The exchange then fails because the references differ, but the value comparison reports them equal and the loop exits. The combined or reduced delegate is never written, so our add or remove is lost without any sign.

The fix is to make the exit condition compare references, since reference identity is exactly what CompareExchange used to decide. Casting both sides to object makes the comparison use object reference equality, and that is the same shape the compiler emits for field-like events. Object.ReferenceEquals would work equally well. I prefer the cast so every accessor keeps the same form and reads like the generated code. Locking instead would also be correct, but it would abandon the lock-free design the existing comments describe, for no gain. I only change the loop condition, so the retry semantics stay as they are.

I also checked the edge cases. When the field is null on both reads, the reference comparison is still true and the loop exits after a successful write. Delegate.Remove can return null when the last handler goes, and that null is simply the value stored, which is fine. Every one of the ten accessors needs the identical change, or the gap stays open on whichever event is missed. Other files in the project probably contain the same accessor pattern with the same operator comparison. They need a look and likely the same treatment. The backing field named ClusteringFinished reads like an event name rather than a field, which is unclear, but I leave naming alone.

A race like this is hard to reproduce deterministically, so the useful test is a stress test. Many threads concurrently subscribe and unsubscribe distinct handlers, plus the same handler repeatedly, on each event. Afterwards, raising the event should invoke exactly the handlers that remain subscribed, with the expected counts. A sharper unit check is possible by forcing the interleaving: replace the field with an equal but distinct delegate between the read and the exchange. The accessor should then retry rather than drop the change. A plain single-threaded add and remove should keep behaving as before.